When a UI is already built and is on screen or hidden, assigning a new view model does not refresh it. The change only appears after the next BuildUI. Assigning a view model to a built UI, visible or hidden, should rebuild it immediately against the new value.

The view model setter stores the new value in __viewModel first, then looks up the runtime with CUIRuntime.Of(this). It calls Rebuild only when the runtime's State is CUIState.Built or CUIState.Updated. The problem is that a built UI sits in Shown or Hidden. A live UI therefore probably never matches that check, and the rebuild is skipped until the next BuildUI. I will test for Shown or Hidden instead, because those are the states that mean "built". I will also fix the comment so it says what "not built" means. I won't widen the check to "any state except X", because an unbuilt runtime must still defer to BuildUI. It is worth checking what Built and Updated mean now, and whether any other code branches on them the same way.

The null return from Of stays guarded, and the field is still assigned before any rebuild, so Rebuild binds to the new value. Tests should cover four cases. A runtime in Shown gets a rebuild with the new view model, and so does one in Hidden. A runtime in another state gets no rebuild. When Of returns null, the setter just stores the value without throwing.